The person bobbing up and down slowly drifts away from where it started. Each new move takes its target from wherever the object happens to be when the move begins. The motion should stay locked to the same two heights, so the character doesn't creep upward or downward over time.

Up and Down each start a DOMoveY tween that goes from transform.position.y by plus or minus one, over Speed. Each also schedules the other through Invoke after Speed, and CancelInvoke keeps only one chain pending. The comment assumes every tween has finished exactly when the next call fires. But Invoke timing and tween timing aren't tied together, so the previous tween may still be a little short of its end. The next target then gets computed from a position that isn't quite at the endpoint. That error adds up on every cycle.

I'll call transform.DOComplete() at the start of both Up and Down. That snaps any running tween to its end value before the new target is read. Killing the tween instead would leave the object mid-way and keep the drift. Storing fixed base heights would also work, but it is a bigger change. A test should run many cycles and check that the y position still alternates between the same two values.